Grids rendered for WAP clients produce broken markup. The table, header cell and data cell tags come out malformed. Cells with a width or height emit an attribute that opens a quote and never closes it. Hidden cells also render a malformed cell tag. Phones running WML or XHTML-MP are far less forgiving than desktop browsers, so a grid page can fail to display or render garbled. The grid should emit well-formed TABLE, TH and TD elements, with width and height attributes written cleanly. Hidden cells should still render as an empty cell.

In the WAP grid code, every tag is built with the TIWWAPTag constructor. The table, the hidden-cell placeholder and the normal header or data cells all pass a name that already carries an opening angle bracket: "<TABLE", "<TH", "<TD", and "<TD>" with a closing bracket too. Other tags in the codebase are probably given a bare name, so the tag class likely writes its own brackets. That would make these come out doubled, something like "<<TD", and the hidden cell worse still. The attribute text has a second problem. Width and height are appended as " width=\"" + Width, with an opening quote and no closing one. Everything after it then reads as part of that value.

The fix is to pass the bare element names TABLE, TH and TD and let the tag object handle the delimiters. For the size attributes, I could close the quote or switch to the tag's parameter helpers, such as the AddIntegerParam already used for the WML columns count. Width and Height here are strings, though, and the existing iif skips them when they are empty or "0". Appending " width=" + Width keeps that skip-when-empty logic intact and only removes the dangling quote. The applet code has the same stray-quote pattern on name, hspace, vspace, alt and archive, so it needs the same treatment. The XHTML-MP-only vAlignParam stays as it is.

Edge cases to check: the hidden cell, which must still hold &nbsp; inside a proper TD; the header versus data choice through Header; and both output modes, wotWML and wotXHTMLMP. A test should render a grid for a WAP client and assert three things. The output contains single-bracket TABLE, TH and TD openings. A cell with a set width yields width=value with no unmatched quote. A cell whose width is "0" or empty yields no width attribute at all.